Adding a batch of linked records from one table through the bulk add command does not work properly. When records point at each other through PreviousId, only the chain heads seem to get inserted, and a record whose predecessor is not in the batch is ignored. Undo does not actually delete the inserted rows, and the comparison data it builds repeats the last record instead of covering each one. Every record in the batch should be inserted after its predecessor so foreign keys hold. Undo should remove exactly that batch and redo should insert it again, so that history stays consistent with the database.

The constructor sorts the add infos before Redo hands them to AddRecordBulkCommand. Today it builds previousIds, a deferred query of the non-null PreviousIds. It then builds lastIdForPreviousId, which maps each record whose Id is no one's PreviousId (a chain end) to its PreviousId.Value, and firstId, which holds the records with no PreviousId. The loop over previousIds skips any id that is not a key of lastIdForPreviousId. But those keys are, by construction, Ids that never appear among the PreviousIds, so as far as I can read it the check always fails and the loop adds nothing. Only the chain heads are added and then reversed. For a chain a←b←c, just a survives the Join and b and c are never inserted. A lone record with no PreviousId and no successor is also a chain end, so the .Value call on its null PreviousId would throw. A record whose PreviousId points outside the batch is neither a head nor handled.

I do not want to patch those dictionaries. I am replacing the whole thing with a plain traversal. I collect the batch Ids in a HashSet. I group records by the PreviousId they name, but only when that predecessor is inside the batch, using a lookup. I seed a queue with every record whose PreviousId is null or outside the batch, because such a record starts a chain as far as this insert is concerned. Then I dequeue, emit, and enqueue that record's followers. A record is only emitted after the one it follows, so the PreviousId foreign key is satisfied at insert time. Forks, where several records name the same predecessor, and several independent chains both come out naturally. Heads keep their input order, and the reverse step is no longer needed. The later Join that maps back to AddRecordCommandInfo keeps this order as it already does.

Undo has two problems. The loop runs for i < _tableName.Count(), which is the length of the table name string and not the number of records. On every pass it adds _addRecordCommandInfos.Last(). I am changing it to loop over the infos and add each record's populated new record, with one Guid.Empty per record. Undo also never removes the rows it inserted. I am queuing a bulk delete of recordList on _tableName through DatabaseCommandList.AddRecordCommand, passing DeleteRecordBulkCommand's Redo. The command list now runs queued record work inside the running task, so the delete shares the list's transaction with everything else. Probably this is better than opening a session here myself, since the add path is handed to DatabaseCommandList in the same way.

The usings have to follow. The Delete namespace is needed for DeleteRecordBulkCommand. CaltabexCommon gives way to ArosCommon, and CaltabexCore.Interfaces.Act is no longer referenced. I still need to check that every helper this file uses resolves from ArosCommon.

On edge cases: duplicate Ids no longer crash ToDictionary, because the HashSet and the lookup tolerate them. For the delete, the order matters less if the whole batch goes in one statement. Whether DeleteRecordBulkCommand handles rows that reference each other within the batch still needs a look.

A test should create a Resource table whose PreviousId references its own Id. It should pass c, b, a in that reversed order, with b following a and c following b, and assert that all three names are present after the add. After Undo the table should be empty, and after Redo all three should be back. A separate case with a record whose predecessor already exists outside the batch would confirm that such a record is treated as a head and inserted.